Tapping a song in the playlist acts on the wrong row: the hit test ignores the 40-pixel gap left for the options panel, and the play-versus-remove split uses screen rather than control coordinates. A playlist shorter than the view can also come to rest away from the top after a drag. Taps should hit the row under the finger, short lists should stay at the top, and painting should not leak Graphics objects.

In the paint handler I draw the rows into backbuffer and blit it 40 pixels down, but the tap handler computes index1 as (-y + client Y) / rowheight and treats index1 - 1 as the list index. That ignores the 40-pixel shift, and because index1 must be at least 1, a touch in what the math thinks is the first rowheight band is thrown away. The zero-based row under a touch is really (client Y - 40 - y) / rowheight, so I add rowheight before dividing to keep index1 one-based and leave the existing bounds check and index1 - 1 usage alone. The play/remove split compares Control.MousePosition.X against 400, which is a screen coordinate; I switch it to PointToClient so it matches the Y calculation and the "-" glyph drawn near x 460. The Graphics g made for the backbuffer is never disposed, so I dispose it once the rows are drawn, before the blit; the song control and the cover loader have the same leak.

In tmrSnap_Tick only y > 0 resets to 0. For a list whose lower limit, -playlist.Count * rowheight + 660, is positive, a drag upward leaves y at or below 0, so it probably falls through to the lower-limit snap and settles at a positive offset rather than 0. I fold that case into the top check. A test should pin down tapping the first visible row, taps on either side of x 400, and a short list dragged up.